The fraction class (Bruch) gives wrong or surprising results in several places. Strings with a zero denominator, such as "3/0", are accepted as valid fractions. Adding a null fraction does not return the original value. Dividing by null does not report the null argument, and a null left operand of the division operator fails with an unclear error instead of naming the argument. The greater, less and less-or-equal comparisons give wrong answers for large values and for negative denominators. Two null fractions count as unequal. All of this should behave like ordinary arithmetic and ordinary reference semantics.

Both string parsing paths read a numerator and a denominator with int.Parse and then call Vereinfache. Neither checks the denominator, so "5/0" becomes a fraction that later breaks comparisons and arithmetic. I will throw DivideByZeroException right after parsing in both places: the two-string constructor and the branch that splits a single string. Other constructors may also take a zero denominator. I still need to check those, but I will keep this change to parsing.

Add starts its result at 0 and 1 and only overwrites them when the argument is not null. So x.Add(null) probably gives zero and not x. Starting from derZaehler and derNenner makes null act as the neutral element, which is what a caller would expect. Div follows the same pattern, but silently returning some value for a null divisor is meaningless. I will throw ArgumentNullException("bruch") at the top instead.

The division operator tests bruch1 == null. That goes through the overloaded ==, which currently returns false whenever either side is null. The guard can therefore never fire, and a null bruch1 fails later when Div is called on it. Casting to object fixes the guard. Equality itself is also wrong for two nulls. Today == returns false when both sides are null, and != is written as the negation of "either null or Equals", so it also returns false. Two null references should compare equal. When either side is null, both operators will compare the object references, and they will fall back to Equals only when both are non-null. That keeps == and != exact opposites in every case.

There are two bugs in the comparisons. The cross products are computed in int and only then stored in a long, so large numerators and denominators overflow before the widening. I will cast the first operand to long so the whole product is done in 64 bits. The other bug is that cross-multiplying is only valid when the product of the denominators is positive. Multiplying both sides by a negative number flips the inequality, so 1/-2 versus 1/3 comes out wrong. I could normalise the sign inside the comparison, or rely on Vereinfache to do it, but I am not sure every instance has gone through Vereinfache with that guarantee. So I will multiply both sides by Math.Sign of each denominator. That has the same effect as multiplying by the absolute value of the denominator product and works whatever the stored signs are. A long holds the largest product with room to spare, since the extra factors are only ±1.

If a zero denominator still slipped through, both sides would become zero. The relation would then act as equal instead of throwing. That is one more reason to reject zero when parsing. The same formula goes into greater-than, less-than and less-or-equal so the three stay consistent. Any greater-or-equal variant that I don't touch here should be checked for the same int-overflow pattern.

Tests should cover these cases. Parsing "1/0" in both string forms throws DivideByZeroException. x.Add(null) equals x. Div(null) and null / x both throw ArgumentNullException. Comparisons with values close to int.MaxValue give correct answers. Mixed-sign denominators order correctly, including less-or-equal on equal values. For nulls, null == null is true, null != null is false, and exactly one null gives false for == and true for !=.